Under a locale that uses a decimal comma, such as German, the exported trace CSV files come out garbled. Each "x,y" line gets commas inside the numbers, so the two columns can no longer be split apart. Trace files should read the same on every machine, with a dot as the decimal separator, so that downstream tools can parse them whatever the regional settings.

The trace export writes one line per data point. X and Y are formatted with "F5" using CultureInfo.CurrentCulture and joined with a literal comma. In a culture such as de_DE the number format turns 0.01 into "0,01000". The line then reads "0,01000,0,15000", which cannot be split back into two values. The fix is to format with CultureInfo.InvariantCulture, so the output no longer depends on where it runs. I could switch the field separator to a semicolon for comma-decimal cultures. That would make the file format itself depend on the locale, so it is worse. I also update the comment above the loop to state the dot separator.

The existing test already checks that the second line of Blank_1_1-UV_VIS_1-254nm.csv is "0.01000,0.15000". I extend it by setting LC_ALL to de_DE.UTF-8 in run.Variables, running the tool again with the same settings, and asserting the same line. This pins down that the file is identical under a comma locale. It relies on the runtime honouring LC_ALL for CurrentCulture, which probably holds but still needs a look on the test machines.